In build mode, choosing a new item to preview leaves the old preview object in the scene, so stale ghosts pile up. Placed items also arrive with the wrong rotation. Switching previews should replace the old one, and placement should send the real yaw angle.

Right now `preview(itemId)` instantiates a fresh object and overwrites `previewObject`, but nothing destroys the earlier instance. Each switch, and even `preview(-1)` after a click, leaves the old object lying around; the placement path may only hide it by deactivating it. I destroy the existing `previewObject` first whenever it is non-null, before either loading the next item or ending preview. That covers the -1 case too, so clearing right after `sendPlaceItem` actually removes the ghost. It probably means `previewObject` can then hold a destroyed reference, which Unity's null check treats as null, so later guards still work.

The rotation bug is separate. `transform.rotation.y` is the quaternion's y component, not an angle, so the server gets a value in roughly -1 to 1. Sending `rotation.eulerAngles.y` gives degrees. Worth checking that the server expects degrees. A test should confirm that switching previews leaves one instance and the placed yaw matches the rotation shown.